The AI obstacle-avoidance tests fake trigger contacts by sending OnTriggerEnter and OnTriggerExit to the AI component itself. With the runtime the tests now build against, that message route is probably no longer dependable. The tests should deliver these fake contacts reliably so they keep exercising the avoidance logic.

The Obstacle helper builds a box collider at a point relative to the AI, then calls SendMessage("OnTriggerEnter", c) straight on the AI component. The head-on test later calls SendMessage("OnTriggerExit", front) the same way. The other tests in this change move in the same direction: a mine test now sends its message through the mine's gameObject, and the wheel test sets tag through Ground.gameObject instead of the component. My read is that the tests should not count on component-level SendMessage and tag forwarding, and should go to the GameObject, which owns messaging and tags.

So I'll send both calls through ai.gameObject.SendMessage and leave the arguments alone. A message sent to the GameObject still reaches the AI script's trigger handlers, so this keeps the test's meaning. Adding forwarding on the component side would be a wider change. The assertions stay as they are: thinksHeadOn, and the 0.44 steer input checked to 2 decimals. The other obstacles, tagged "CarTriggers" and "Untagged", still go through the same helper, so they pick up the fix too.